Wiring up the meeting pages: they must show the current device. The meeting menu model reads the current device straight from the device manager, not from the app-wide current-device state the rest of the meeting module uses. Its device and related info could then drift from what the other meeting pages show.

Right now the menu model's CurMess returns DevManage.Ins.CurMess on every access. CurDevRel dereferences CurMess.DevRelated, so it throws whenever no device is current. The comment promises the properties follow whichever device is current, and that part is right. The problem is the source. The meeting view, its frame navigation and the pages resolved from the container are being hooked up together, and they should all agree on one notion of the current device. I want both properties to read through CSysMess in the Mconsole.Modules.Models.Meeting namespace. This class lives in Calvonia.Modules.Models.Meeting, so it needs an explicit using for that.

I keep both properties as expression-bodied getters, not cached fields, so they still follow device switches. I delegate CurDevRel to CSysMess.CurDevRel rather than composing it from CurMess here. That way whatever null handling CSysMess has applies in one place. Whether it actually guards against no current device still needs a look. A test should switch the current device and check that both properties return the same objects CSysMess reports.